Several methods in the in-game UI form use throwaway local names such as `temp`, `ins`, `Endpos`, `_j` and `jt` for values that mean quite different things. These include the Life container, a cloned spine controller, spine instances being played, the normalised target-progress rate, a flying star's transform, and a captured loop index. A private method is also just called `jt`. Anyone reading the star-progress and spine code has to trace each variable back to learn what it holds. Names that say what each value is are wanted, with behaviour left exactly as it is.

The form has several local variables whose names tell the reader nothing. In the setup code, `temp` is the "Life" transform under which the five `SpineControler` life icons are found. `CreateSpineAnimation` calls its instantiated copy of `SpineAnimationControler` `ins`. `PlayReadyAnimation`, `PlaySprintAnimation`, `PlayBrushPastAnimation` and `PlaySpine` each name the controller returned by `GetSpineAnimation` `temp`. The target-progress method uses `temp` for a clamped float rate, `Endpos` for the transform of a star copy, and `_j` for the loop index the completion handler captures. `Endpos` is especially misleading because it is the moving star, not an end position. The countdown code builds an `Action` called `jt`, and a private method called `jt` also exists.

The cause is naming alone, so the fix is naming alone. Each variable gets a name for what it holds: `lifeRoot`, `clone`, `spine`, `rate`, `starTrans`, `starIndex`, and `showNpcCarDistance` for the delayed action. The method becomes `ShowNpcCarDistance`. I leave the surrounding logic as it is. That covers the duplicated activate, position and play sequence in the spine methods, the `GetComponent<SpineControler>()` calls on a value that is already a `SpineControler`, and the `_BrushPast - 9527` arithmetic. Folding those together or fixing them would mix a behaviour change into what should be an easy-to-review rename. One option would be to have the countdown pass the now-named method to `DelayToDo` instead of a lambda that duplicates its body. I keep the lambda so that no call structure changes.

The rename I need to check most carefully is the `jt` method. It is private and its body matches the lambda, but a Unity component method can also be reached by name through `Invoke`, `InvokeRepeating`, `SendMessage`, or an animation or UI event set up in the editor. The compiler would not catch any of these. Before renaming I need to search the project, including scenes and prefabs, for the string "jt". If a string reference exists, it has to be updated too, or that call will no longer reach the method. Today the local `jt` also shadows the method inside that block, and after the rename the two names are distinct, which is clearer.

The closure is the other point I must get right. The comment already explains that the loop index is copied so each star's completion handler sees its own index. `starIndex` must stay declared inside the loop body, so each iteration still gets a fresh captured variable. The lambda must use it for both `Stars[...]` and `GetCurrentMission(...)`, never `j`. The `Star` reference captured for the null check and `Destroy` stays as it is. Likewise `rate` must still be what is compared against `StarsActiveValue[j]`, assigned to `LastTargetProgress`, and returned, so the crossing-threshold logic is unchanged.

Nothing else should need to change if the search for `jt` comes up empty. Every other renamed symbol is a local, so nothing outside the method bodies can refer to it.

To verify, the project should compile cleanly, and a play session should behave as before. All five life icons should be found and animate. The ready, sprint, brush-past and special spines should appear at their usual positions. When progress crosses each threshold, exactly one star copy should fly to the correct star, turn it white, and raise the tip for the matching mission index. For a catch-the-enemy mission in normal mode, the NPC car distance marker should still appear about two seconds after the countdown ends.